A layer's key frames cannot carry the transparency of the layer itself, only that of its shadow. The key frame editor needs to show, edit and return it, and to list clone offsets as rows. Existing key frames must still appear fully opaque.

Today the key frame has `ShadowTransparency` but nothing for the layer as a whole. I'll add an int `Transparency`, 0 meaning opaque up to 255, so a new key frame defaults to opaque. The copy constructor and the equality check each list every field by hand. The new field has to go into both. If it only went into the copy, two key frames differing just in transparency would compare equal, and changes from the editor could slip through unnoticed. The filter class that applies only active properties will compare and copy `Transparency` behind `TransparencyActive`, so the field must exist on the key frame first.

The editor lays out up to four clone offset rows, but a key frame stores one `CloneOffset`. Rather than change storage and everything that reads it, I'll expose a read-only array holding just that one offset. Whether serialization and interpolation pick up the new field still needs a look. The test should push a key frame with a non-zero transparency into the editor and assert that reading it back gives an equal key frame.